When a non-main user tries to add a new account, the app can crash if the family account or its list of user profiles has not been loaded. It should handle that case without crashing, just as the main-account path already does.

In the else branch, the code loops over FamilyAccount.UserProfileList to find the profile with IsMain set. When it finds one, it shows the "Solo la cuenta ... puede agregar cuentas nuevas" message through _DialogService and breaks. FamilyAccount is dereferenced with no check. If FamilyAccount is null, or its UserProfileList is null, this throws a NullReferenceException. That probably happens when the family data has not arrived yet or failed to load. The existing comment already points out that the main-account branch guards against this.

I'll wrap the loop in a null-conditional check on FamilyAccount?.UserProfileList, so both the account and the list are covered with one condition. This matches the guard described for the other branch and leaves the loop body as it is. When the data is missing, no message is shown and nothing throws. That is a quiet no-op, but it is better than a crash. A test should cover three cases: a null FamilyAccount, a FamilyAccount with a null profile list, and a populated list that still produces the dialog naming the main user.